Adding a point through the graph control always writes x into the first column and y into the second of the bound data source. It ignores the configured XDataColumn and YDataColumn. When those name other columns, new points land in the wrong fields. Points should go to the configured columns.

Right now the add-point code calls _bindingSource.AddNew() and sets the resulting DataRowView by index 0 and 1. This holds no matter what _xData and _yData hold. So a table whose x and y are not the first two columns gets corrupted rows, or the wrong types written. The fix is to index the row by column name when a name is set. When _xData or _yData is null or empty, it falls back to index 0 or 1, so setups that never configure names keep working. I handle each axis on its own, because one name might be set and the other not.

Failures stay inside the existing try/catch. A column name that does not exist, or a row that is not a DataRowView, still ends up in the message box rather than reaching the caller. I update the comment to match. Tests should cover three cases: a table with x and y in non-leading columns and both names configured, both names empty, and only one name set.